In the property-visibility handler for batch-processable objects, the local variable that holds the object cast to IBatchProcessable is named `iba`. That name says nothing about its role and makes the show/hide rules for input files harder to read. It should get a descriptive name, and behaviour must not change.

When the selected object is an IBatchProcessable, the handler casts it into a local called `iba`. It then hides the batch multi-file selectors ("ID_BatchProcessing_MultiFileInput" and "ID_MultiFileInputSelector") when IsBatchMode is false. It hides the single input file property, matched against the "Common_InputFile" resource string, when IsBatchMode is true. The logic is fine; only the abbreviation obscures it. The same cleanup of cryptic locals like `vm1`, `tmp`, `temp` and `item2` is going on in sibling handlers, so I'll rename this one to `batchItem` to match that style.

I'm keeping the `as` cast and the surrounding `is` check as they are. Switching to pattern matching would be a separate change and isn't needed to fix readability. The rename covers the declaration and both IsBatchMode reads. No conditions, property IDs or resource lookups change. The existing visibility tests should still pass: multi-file selectors hidden outside batch mode, input file hidden inside it.